A few local names in the main window's code are hard to read. In the mute/unmute animation the easing function and the duration are single letters, so each animation call has to be decoded. The button hit-test helper calls its input "value" even though it is a UI element. The constructor stores the primary display's size information under a name that suggests something else. I want these names to describe what they hold so the code reads at a glance. Behaviour must not change: the same animations, timings, hit-testing and starting window size.

In the method that animates the speaker icon when mute is toggled, after the overshoot scale on speakerScale, I create a CubicEase in EaseOut mode and keep it in a variable called e. I also keep a 220 ms Duration in a variable called d, next to a 240 ms one named slow. Eight DoubleAnimation calls for wave1, wave1Scale, wave2, wave2Scale and slash then pass e, and the five wave1 and slash ones also pass d. Sitting beside slow, delay and muted, the one-letter names make those calls harder to scan than they should be, and e is also the usual name for event arguments, so a reader can briefly think it is an event parameter.

I rename e to ease and d to duration. I leave slow and delay as they are, because they already say what they mean. Every use has to be updated: the three wave1 animations, the three wave2 animations (they use slow for the duration but ease for easing), and the two slash animations on StrokeDashOffset and Opacity. No values change. The targets for muted and unmuted, the 40 ms BeginTime stagger that applies only when unmuting, slashLength, and the easing mode all stay exactly the same.

IsInsideButton(DependencyObject? value, DependencyObject boundary) walks from an element up to boundary, using VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, and returns true if it finds a Button first. The name value reads like a property value, not a tree node. I rename the parameter to element and update the loop's initializer. Callers pass the argument by position, I expect, so they should not need changes, but I will search for any named-argument call using value: and fix it. The loop itself stays the same, including the rule that a Button at or above boundary does not count.

In the constructor I store DesktopWindowSize.Primary() in a variable called presentation, then read DisplayWidth and DisplayHeight into screenWidth and screenHeight, clamp MinWidth and MinHeight to Size.Width and Size.Height, and set Width and Height. I considered other names, but since the factory is named Primary, primary is the clearest match and ties the variable to where it comes from. The clamping with Math.Min and the order of the assignments stay as they are.

The risks are shadowing and clashes. Before renaming I need to check that the class has no field or property named ease, duration, element or primary that the new locals would hide. If it has, code that is meant to reach the member could quietly reach the local, or the other way round. A local named duration is also close to the Duration type, which is legal in C# but worth confirming still compiles cleanly. No other files depend on these locals, so nothing outside this class should need to change.

Because this only renames things, the main check is that the project builds and behaves as before. If there are tests, I want one that pins down IsInsideButton: it returns true for an element nested inside a Button below the boundary, and false when the only Button is the boundary itself or above it. A check that the window's starting Width and Height match the primary display's size would also catch a wrong variable. The animation change is best confirmed by toggling mute and seeing the same wave and slash motion as before.